The attribute cell-type code has local names that hurt readability: `comobobox`, `exsistValue`, and `maxlength` for something that is really a numeric upper bound. There is also a needless `Convert.ToInt32` on a value that is already an int. These make the cell-building and initial-value logic harder to read and search, and they invite copy-paste of the typos. I want the names corrected and the redundant conversion dropped, with the same behaviour as today: the cell types produced, their limits and settings, and the initial values returned must not change.

The method that builds the cell type switches on the attribute type. In the Number branch it creates a `CurrencyCellType` and sets `DecimalPlaces` from `LENGTH_DEC`. It then builds a string of nines from `LENGTH_INT` and `LENGTH_DEC`, parses it with `decimal.Parse` for `MaximumValue`, and parses it again with a leading minus for `MinimumValue`. That string is called `maxlength`, but it is not a length. It is the largest value the cell accepts, for example "999.99" when the integer length is 3 and the decimal length is 2. Anyone reading `numCell.MaximumValue = decimal.Parse(maxlength)` has to stop and work out what it means. I'll call it `maxValue`, because that is what it holds.

The `Convert.ToInt32(this.LENGTH_DEC)` in the `DecimalPlaces` assignment is redundant. The same branch already passes `LENGTH_DEC - 1` as the count to the `String(char, int)` constructor, so `LENGTH_DEC` must already be an int. The conditional can assign it directly and nothing changes. I'm keeping the `> 0 ? … : 0` guard as it is, since it is the only thing that clamps a non-positive value for `DecimalPlaces`.

In the ComboBox branch, the local `comobobox` is misspelled, and a misspelled name is easy to miss when searching. Renaming it to `comboCell` also matches the other branches, which use `dateCell`, `numCell`, `checkboxCell` and `btnCell`. The branch still does the same four things:
- It fills `ItemData` from the keys and `Items` from the values.
- It sets `Editable` only when `SELECT_ONLY_FLG` is exactly "0".
- Otherwise it sets `EditorValue.ItemData`.
- It sets `MaxLength` to `Constants.ONE_KILO_BYTE`.

In `GetInitValue`, the flag `exsistValue` becomes `existsValue`. It is used in both the ComboBox and Saiban cases, and I have to rename every use. If I miss one, the build breaks.

All of these are locals, so no caller, property or serialized name is affected. The public members keep their names, including `LENGTH_DEC`, `LENGTH_INT`, `ZOKUSEI_SELECT_VALUE`, `SELECT_ONLY_FLG` and `INIT`, so nothing outside the method needs to change. I'm not using this pass to change the nine-string construction or any other logic. The comment about `LENGTH_INT` of 0 or below points at a real behaviour that deserves its own look. Folding that fix into a rename would make the change harder to review and harder to reason about. The same kind of tidying is probably worth doing in the sibling utility and print code as part of this cleanup. Those edits should also be name-only, or removal of unused locals, and should not change behaviour.

Tests should pin down that the results are identical before and after.
- For Number with `LENGTH_INT` 3 and `LENGTH_DEC` 2: `DecimalPlaces` is 2, `MaximumValue` is 999.99 and `MinimumValue` is -999.99.
- For Number with `LENGTH_INT` 4 and `LENGTH_DEC` 0: the range is -9999 to 9999 with zero decimals.
- For ComboBox: `ItemData` and `Items` line up by index, `Editable` is true only for "0", `EditorValue` is `ItemData` for any other flag (including null), and `MaxLength` is unchanged.
- For `GetInitValue`, ComboBox: an `INIT` that matches no display value becomes "" when `SELECT_ONLY_FLG` is "1", and is kept otherwise.
- For `GetInitValue`, Saiban: a missing value is replaced by the first list entry, or "" when the list is null or empty.